The dimension enums have several names for the same meaning: an unset image dimension is called Unknown, Undefined or None, and Z, channel and time each have extra aliases. Processing code should use one canonical name per dimension so it reads consistently and cases are not missed.

In this file, three switches over ImageDimension treat ImageDimension.Unknown like B, M, X and similar entries. These are the dimensions that get no off-principal-plane stitch mode or are never offered as free. The free-dimension lookup falls back to FirstOrDefault(ImageDimension.Unknown) when every dimension is taken. Elsewhere, the same "no dimension" idea appears as Undefined, and ThirdProcessingDimension has NotUsed and NoDimension next to None. Z is written as ZDimension or ZStack, channel as Channel, and time as Time. With aliases like these, a switch can list one spelling and seem to miss another, and readers cannot tell whether the names differ. I am settling on None, Z, C and T instead of keeping the aliases as obsolete synonyms, because a switch cannot list two aliases that share a value.

Every caller has to move over: the alignment constructors, DimensionSplitter's checks, the bead-location code, and the ViewDirection names in that code. If enum names are stored as text in saved settings, renaming them needs a look. The comment "Returns Unknown" should probably say None. Tests should pin down two things: the free-dimension lookup returns None once every dimension is used, and None is still handled like B and X in the stitch-mode switches.